When someone opens "Add listing" on a fresh start, before any sections have been loaded, the section step of the wizard shows an empty list. The app does fetch the sections when it finds none, but the list still appears empty, so a first-time user cannot pick a section and cannot post a listing until some later visit. The section step should list the sections that the first load brings in, exactly as it does when they were already cached. A test should cover this first-load path so it cannot quietly break again.

In the section step fragment, the view setup takes a local `cache` from `((PageLoader)ServiceLocator.Api).Cache`. If that cache has no sections, it awaits `ServiceLocator.Api.ExecuteAsync(RealHostActivity, "")` and then builds the `StringId` list by looping over `cache.GetSectionCount()`. The catch is that a real load replaces the loader's cache with a new object instead of filling the old one. The local variable still points at the empty cache from before the load, so the loop runs zero times and the list stays empty. That only happens on a first load. With sections already present, the load is skipped and the reference stays valid.

The fix is to read `Cache` again after the await, so the fragment uses whatever cache the load left behind. The emptiness check can read the property directly. I considered having the loader mutate its existing cache in place, but other code probably depends on the replace behaviour, and that is a wider change than this one fragment needs. I'll add a short comment at the re-read so nobody folds it back into a single early read.

For the test, the existing `OpenWizard` helper preloads the cache by calling `ExecuteAsync` with a serialized `Cache` holding the "Vehicles" section and the "Cars" category. I'll move that serialization into a `Saved()` helper so a second path can reuse it. The new test swaps `ServiceLocator.Api` for a `PageLoader` subclass, built with a null argument, that also implements `IRemoteClient`. Its `ExecuteAsync` ignores the empty request string and passes `Saved()` to the base loader, which puts a new cache in place the way a real load does. The test opens the add-listing drawer item and asserts that "Vehicles" appears on the dumped screen. It restores the original `Api` in a `finally` block so other tests are not affected.